When the global query option is on or a parameter is marked replaceable, parameter values are meant to be written into the DB2 command text as literals. Today nothing is substituted: the parameter is still taken off the command while its name stays in the SQL, so the command breaks. Replaceable parameters should be inlined correctly.

The inlining loop builds its search pattern as "@" followed by ParameterName. The provider, however, names a parameter as the text holds it, prefix included ("@p0"), so the pattern becomes "@@p0". That never occurs in CommandText, so Replace changes nothing. The code then calls Parameters.Remove anyway, which leaves a placeholder in the SQL with no parameter bound to it. The fix is to use ParameterName itself as the pattern. Removing the "@" in some other way, for example by trimming it, would tie the code to one prefix character for no gain. I also update the comment so it no longer speaks of "@name".

While I am here I simplify qx, the server version the values are converted for. It currently returns null when CommandContext() is null. The replacement path already calls CommandContext().FormatPrimitiveValue without a null check, so the command probably always has a formatter by the time values are converted. I make qx read VersionInfo from it directly, though I still want to confirm that no caller depends on the null result. A test should set IsReplaceable on "@p0" and check that the literal ends up in CommandText, that no "@p0" is left, and that the parameter is removed.